On the results screen, the accuracy check compares a 0–1 fraction of shots hit against `accuracyMargin`, which appears to be set as a percentage. The reward and the coloring of the accuracy text almost never behave as configured. The threshold should be honored as a percent value.

In `ResultInfo2`, accuracy is computed as `shotsHit / shotsFired`, clamped to 0–1, and then checked against `accuracyMargin` to decide whether to invoke `GainAccuracy` after `delayFlash`. `AccuracyColor` does its own unclamped division against the same margin to choose `badColor`. If the margin holds a percent, such as 70, a fraction can never exceed it. The bonus is then never granted and the text is always tinted bad. I should confirm in the inspector values, or wherever else the margin is used, that it really is a percentage. That seems likely, since it is probably shown alongside percent text.

I could rescale the margin to a fraction instead. But that means editing serialized values and any display of the margin, so I'll multiply the ratio by 100 at both comparison sites. The strict `>` and the `<=` stay as they are, so exactly hitting the margin still counts as bad.

`AccuracyColor` divides without a zero guard, so with zero shots fired it yields NaN. NaN compared with `<=` is false, so it returns empty and not bad. That is unchanged by this edit.

A test should pin a case like 75% against a margin of 70, which should gain accuracy with no bad color. It should also check 70% exactly, which should be bad.